On the archive link admin page, whether the Test button refuses to run is driven by edit state that is shared across all users and requests. When one administrator clicks Edit or Cancel, another administrator's Test can be wrongly blocked or wrongly allowed. Each administrator's Test should be refused only while their own grid row is actually being edited.

Right now isEditing and currentRowIndex are static fields. In ASP.NET one static is shared by every page instance in the application, so it is shared across sessions. The Test handler refuses when isEditing is true and the command argument equals currentRowIndex. That means a row index recorded by someone else's last Edit decides whether my Test runs. The fields are also probably set in the Edit and Cancel handlers, so state leaks between users.

The grid already keeps its own per-user edit state: CurrentDestinationGrid.EditIndex, which is -1 when no row is being edited. I'll check that EditIndex is at least 0 and equals the command argument. Making the two fields instance fields removes the sharing. They no longer drive the Test check, and I still need to confirm whether other handlers use them. A test should cover two things: a Test on the row currently being edited is refused, and a Test from a separate session that is not editing runs even when another session is editing.